On Mono, the server's ten-minute sweep cannot reliably tell which client sessions are gone. Dropped sessions linger in the instance list and keep holding session slots, while live clients must not be dropped. The sweep should drop only the sessions that have actually closed or faulted, even on Mono.

Today each RpcServer instance keeps only the callback channel, Client, which it takes from OperationContext.Current when a user connects. The sweep in Every10Minutes decides whether an instance is dead by checking whether that callback channel is Faulted or Closed, and otherwise by pinging the client. On Mono the callback channel's state probably does not follow the session when the client aborts, and the ping is not a good signal either. So gone sessions stay in ServerInstances and keep their slots. The old unit test built a fake aborted channel by hand, so it never exercised a real session.

The session's own InstanceContext does move to Closed or Faulted when the client goes away. I'll store OperationContext.Current.InstanceContext in a public Context field at connect time, right next to Client. The sweep on Mono can then check Context.State instead of pinging. I'd rather keep the ping path for other runtimes than change behaviour there. A test has to run the server in-process so it can see ServerInstances. It should open three sessions, abort one, and wait until some instance's Context reports Closed. Then it runs the sweep and pins down that two instances remain, that the level change was saved to disk, and that a surviving client still receives TilesChanged.